The hidden-game contents control still reads its rows from a per-table storage class, Storage_HIDDENGAME. Other tables are probably moving to a shared generic storage keyed by id and row type. Move this control over too, so it reads the same data without relying on the old special-case class.

Right now the open path sizes `Map` from `Storage_HIDDENGAME.Count`. It then walks `Storage_HIDDENGAME.KeyValues`, building a `Data` control per row and caching music codes in `musicCheckList`. That way each music's shared image, sound and sequence files get queued only once. The per-table class is a special case. Since the keys are `short` and the values are `HiddenGameData`, the natural replacement is the generic `Storage<short, HiddenGameData>`. It should offer the same `Count` and `KeyValues` members, so only the two access points change and the loop body stays as it is.

The generic storage is probably introduced or extended in other files. I still need to check that it is populated for `HiddenGameData` before this control opens, and that other callers of `Storage_HIDDENGAME` are switched as well. A test should confirm that opening the control yields one `Data` entry per stored row under the same keys. It should also confirm that music assets are still queued once when several rows share a music code.